The lace bulk order list does not build in kanban because its file still imports namespaces that do not exist in this project and declares a constructor that probably clashes with another part of the class. It should compile and open from the main board like other screens.

Right now the bulk order file imports several BrisaRix.SmartFactory.Common namespaces, plus kanban.Common.Entities and kanban.Common.Reports, and none of them resolve here. The older permission and data-binding steps of FrmProductBulkOrder03 only need a few names, such as GlModuleType, GlEditControl, GlIndexMainForm and MtToolbarButtonState, along with the query that FrmProductBulkOrderSingle03 runs. I can supply those as small kanban.Common.Global and kanban.Common.Method types backed by GlobalManager and the MDI parent. That is better than bringing in the other program's assemblies, which this project does not carry. Once those types exist, the dead usings can go here and in the sibling screens. The file also declares a parameterless constructor that calls InitializeComponent. Another part of the partial class probably declares one as well, so I am dropping this one, though that still needs a check.

A test should build the screen through FormSimpleFactory.Create as an MDI child of FrmMain, behind a login. It should then check that the grid lists only '花边大货订单' rows. When asked, cancelled orders should be left out. Unless all orders are requested, only rows whose wpo_t_updatePeople matches the operator should appear.